The number of fully visible rows, 9, is written as a bare literal in many places: the camera, movement, TNT, gnome rescue and vertical line scans. Changing the visible screen height means hunting down each copy. All of these should follow one shared value so they stay consistent.

In the camera controller, the literal 9 stands for the rows fully visible on screen. It appears where the top visible row is computed as CurrentLevel plus 9 minus 1 and then clamped to field_height minus 1. It also appears in the release loop, which deletes blocks from CurrentLevel minus offset plus 9 up to the top of the field. The same literal sits in the movement scans, the TNT sweep, GetVerticalLine and the gnome removal check. If any one copy drifts, the camera and gameplay disagree about which rows are on screen.

I'll reference GameProcessController.ScreenSizeHeight everywhere. It is a static on that class, so the camera reads it by class name rather than through the GPC instance. A per-level setting on lvlSettings could also hold it, but this value describes the screen, not the level. A test should confirm the clamp and the release start row are unchanged when the value is 9. The Russian comments that mention 9 probably deserve a touch-up.